The test helpers are scattered. Tapping a button lives with the menu helpers, while setting a private field and finding a free port live with the service helpers. Yet tests across menus, store, share, online and Game Center all use them. These general scene tools should sit in one shared place, so each test suite reaches them the same way.

At present the analytics test taps the promo and options buttons through MenuKit.Tap inside ServiceKit.Stdout. Other service tests also borrow ServiceKit.Set and ServiceKit.FreePort, and MenuKit.MakeCamera, even though nothing about them is specific to menus or services. ServiceKit's doc comment even advertises "private fields, a free local port". Those helpers belong with World, which already offers Fresh, Make and Data. So I am moving Tap, Set, FreePort and the camera maker, the last renamed OrthoCamera, onto World. Keeping thin forwarding wrappers is the other option, but that would leave two names for each tool.

In this file the only change is the two taps becoming World.Tap. The Flurry and GA assertions stay as they are, because the tap behaviour itself should not change. The other call sites in the share, online, store, Game Center and menu pack tests need the same switch. ServiceKit then keeps only Game Center, progress and stdout capture, and its comment needs updating to match. The existing assertions pin down that the behaviour is unchanged.